The estimate window should let users open the VE case search for the active panel's project, as the project screen already does. The command code that reads the active row's breakdown or detail view must also keep building against the data control's current view types.

In this command, the code reads the active row index from the active panel's Spread. When DataKbn is 0, it fetches a view through GetUMainViewByRowIdx and returns false. In the MEISAI branch, it fetches a view through GetMeisaiViewMainRow. Both results are held as DObjMitsumoriView. The data control's methods probably now return the typed view models VmUchiwakeView and VmMeisaiView, so these declarations stop matching. I'll declare the locals with those types.

I could use var or cast back to the old type, but explicit types keep the code readable and avoid a cast that could fail. Neither local is used afterwards. The DataKbn 0 branch still returns false and the MEISAI branch still falls through, so the command's result should not change.

The window side opens the VE search only when the project and BUKEN_NO are present. It turns ENV_EXP_KAISO_CODE_AT_BCS on while the dialog is open and restores it in finally.

Tests should pin down three things. The command's result for each DataKbn stays unchanged. Nothing opens when there is no project. The setting is restored even if the dialog throws.